When a farm animal's graphics are generated, the accessory system never learns which accessories that animal can wear. Picking or buying an accessory from the animal panel, including the diamond-priced second accessory, therefore does nothing or shows the wrong options. Each animal's wearable accessories should be registered when it spawns, so the accessory panel works.

Right now the animal view generates its Graphics through AnimalGraphics.Generate, resets the local position, and then looks up the animator. The graphics object exposes SelectableAccessories, but nothing passes that list on. The accessory side never learns what this animal's model can actually show, so the accessory panel and the purchase flow have nothing to work with. The fix is to inject an AccessoryGenerator next to the other dependencies. Right after the graphics are generated, I call SetAccessoryListForAnimal with Info.Type.ToArcheType() and Graphics.SelectableAccessories. I keep the call inside the branch that generates graphics. When graphics are not generated here and only the animator is taken from an existing child by GetComponentInChildren, there is probably nothing fresh to register.

Keying by archetype rather than by instance means every animal of one archetype shares a list, so the last one generated wins. That seems fine as long as models within an archetype carry the same accessories, but I still need to check that. I also need to confirm the generator is registered for DI in the farm scene, or injection will fail. A test should zoom on an animal, open accessories, buy a second one for diamonds, check that it is refused when the player is short, and check that it survives a restart.